The calibration report shows wrong or inconsistent data in three cases. First, when a report is generated after an earlier one, leftover data from the previous run can leak into the new report. Second, report generation fails when no calibration method is available for the current calibration. Third, the "compensated weight" value is printed as weight multiplied by the compensation factor, even though the weight figure should be shown as it is. Reports need to be correct and repeatable, and they should still generate when method information is missing.

At the start of report generation, the code already clears CurrCalibrationReferenceStatistics and PrevCalibrationReferenceStatistics. The comment there says this keeps a second run from adding measurements to the groups of the first. The other cached state, repcaldata, listmeasprev and prevcalstats, is left as it is, so a later run can pick up the earlier run's values. I'm resetting those three to null in the same block, for the same reason. I still need to confirm that every later use of them either reassigns them or checks for null. That matters most for repcaldata, because the code writes fields into it further down.

When the current report data is filled in, repcaldata.currmethodsettings is built from calmethod.ToString() without any check. If no calibration method is set, calmethod is null and this throws. I'm putting that assignment behind a null check, which leaves currmethodsettings unset in that case. That is better than aborting the whole report. The existing formatting stays unchanged: spaces become non-breaking spaces, newlines become "; ", and doubled non-breaking spaces are removed.

In the per-statistic block, calccompweightforce and formcompweightforce are currently computed from calstat.weight * calstat.compensation, in both the force branch (CalculatedForce/FormattedCalculatedForce) and the mass branch (CalculatedMassFromForce/FormattedMassFromForce). The compensated-weight column should show the weight itself, so I'm passing calstat.weight straight through in both branches. I'm not touching how compensation is stored.

Tests should check several things. Two reports generated back to back should not share previous-calibration data. A report should generate without an exception when calmethod is null. calccompweightforce and formcompweightforce should equal the plain weight values in both force and mass units, including when compensation is not 1.